Two places in the ad control setup read the region part of the UI culture name, for example "CH" from "de-CH", but store it in a variable called l_LanguageCode. That name suggests a language, which misleads anyone reading or changing the code. The variable names should say what the values really are. Ad behaviour must not change.

In both the Microsoft ad setup and the Soma ad setup, the code takes Thread.CurrentThread.CurrentUICulture.Name and calls Substring(3, 2). For a name like "de-CH" that returns "CH", the region. The value goes into _MicrosoftAdViewer.CountryOrRegion and _SomaAdViewer.Countrycode, which both expect a region. The comment above the first block already points out that this is the region and not the language. Only the variable name l_LanguageCode says otherwise. So I am renaming it to l_RegionCode in both methods.

This is a rename of a local variable only, so behaviour stays the same. I am not changing how the region is extracted. The Substring call assumes a five-character "xx-YY" name and would fail or return odd results for neutral or longer culture names. That is a separate concern, and fixing it here would turn a pure rename into a behaviour change. Each variable is local to its method, so nothing else needs updating. A test, if one is added, should only confirm that a "de-CH" UI culture still sets "CH" on both viewers.